ManorMapController cannot be used as an Il2Cpp-backed managed type. Its native class pointer is never registered or initialized. It also cannot be constructed from an existing native object pointer, so the interop layer cannot wrap or look up instances of it. It should behave like the other game classes that are being brought into line.

Right now ManorMapController derives from MapController and holds its own members, such as the static dead realm offset. It has no static constructor and no constructor taking an IntPtr. That means Il2CppClassPointerStore<ManorMapController>.NativeClassPtr is never set. When the object pool or anything else asks for a ManorMapController wrapper around a native object, there is probably nothing to resolve the class against and no constructor to call. The same gap is being closed in many types. These include CarnivalIntro, KeyBehaviour and the Norlelio controllers, plus the serializable data classes, which also gain Il2CppSystem.Object as their base.

I'm following that same pattern. A static constructor looks up "ManorMapController" in Assembly-CSharp.dll with an empty namespace and calls il2cpp_runtime_class_init. A public constructor takes IntPtr and passes it to the base. I'm not writing a per-class registration helper, because every other type uses this inline form. MapController presumably already has an IntPtr constructor, but that still needs a check. The existing static offset stays as it is. A test should confirm that NativeClassPtr is non-zero after the type is touched, and that wrapping a native instance by pointer gives back a ManorMapController.